Tidy up small redundant temporaries in the interop code. The ivar layout computation in Bridge copies the running size into a throwaway local before aligning it. A few marshalling helpers also store a result only to return it. This noise makes simple arithmetic and returns harder to read. Behaviour must not change.

In the ivar loop, the code first copies ivarSizeSum into temp. It then rounds temp up with the mask ((nuint)1 << typeDescriptor.Alignment) - 1. The result goes back into ivarSizeSum, and the descriptor size is added after that. Nothing else reads temp, and ivarSizeSum is not modified between the copy and the use. So the local adds nothing. I can apply the round-up directly to ivarSizeSum, which gives the same value for every alignment, including alignment 0, where the mask is 0 and the sum is unchanged. The existing comment, which works through alignment 3 and a sum of 4, still describes the expression exactly.

I'm applying the same cleanup elsewhere. The bracket-measuring routine in SupportObjC returns i - index directly. The MarshalFromNative methods in the class and id descriptors return the GetInstanceInternal call directly. None of this changes semantics. The existing tests of ivar offsets and marshalling should keep passing. If there is a layout test, it should pin down a mixed-alignment case, such as a 4-byte ivar followed by an 8-byte one.